The part-default code refers to entity types through several different spellings of eEntityType. This file uses PART_* names, and nearby files mix in KEYSWITCH, GOTO_BUTTON, MultiButton, Video, NumericDisplay and E_* names. Keys and switch cases are hard to match up as a result. When one file sets an options flag under one spelling and another file reads it under a different spelling, nobody can easily tell whether both refer to the same part. All of this code should name entity types in one consistent E_* form, and each part's behaviour should stay exactly as it is.

This file resolves defaults for each part type. One switch picks the matching PartLabelCDC out of m_defaultPropertiesContainerCDC. A larger switch routes each type to its GetLastSelected… or GetSetLastSelected… helper. Smaller checks handle the plate colour of the message switching display, the 7-segment font indexes for numeric input, numeric display and calendar, the Windows font index for numeric input and numeric display, and the "Western" to "Japanese" font-name swap. The multi-state lamp looks up its flag in IsUseOptionsDefaultFlagDic. All of these name their types through the PART_* members, such as PART_BIT_BUTTON, PART_NUMERICAL_INPUT and PART_MULTI_STATE_LAMP.

The trouble is that the same parts appear under other names elsewhere. The companion code that sets the options flags writes IsUseOptionsDefaultFlagDic[eEntityType.E_BITBUTTON] and similar keys. This file reads that dictionary with eEntityType.PART_MULTI_STATE_LAMP. Whether the two spellings share an underlying value is something I would have to check in the enum before trusting the lookup, and that uncertainty is the maintenance cost. I want every reference to use the E_* family, the one the neighbouring files are moving to: E_BITBUTTON, E_GOTOSCREENBUTTON, E_MULTIFUNCTION_BUTTON, E_MULTISTATE_LAMP, E_MESSAGESWITCHINGDISPLAY, E_CHARACTERINPUT, E_NUMERICINPUT, E_QRCODEDISPLAY and so on. I want a straight one-to-one rename. An alternative would be to keep the PART_* names and map them to the E_* names with a conversion helper. That adds a layer and leaves two vocabularies alive. The other files already switch to E_* directly, so this file should match them.

The rename must not change any branch. Each case keeps the same CDC and helper it has now. That includes the potentiometer and selector-switch cases, which still read element 0 of their lists, still throw when a list is empty, and still consume the part-list flag once. The numeric-input and numeric-display font checks and the calendar check keep their structure and only take the new names. The multi-state lamp still overwrites StateDataArray[1] when its flag is false, and still uses the options font when its flag is true. The key must be E_MULTISTATE_LAMP, because that is the spelling the flag-setting side is moving to. One oddity stands out. In the first switch, the message switching display case returns NumericalDisplayCDC rather than MessageSwitchingDisplayCDC. That looks wrong, and I will raise it for a separate look. The comment above the multi-state lamp lookup also still spells PART_MULTI_STATE_LAMP, which I should update while I am there.

Across files, every use of the old spellings has to move at the same time. The case labels and dictionary keys in the default-settings switch and the last-selected-properties switch need updating. So does the supported-part dictionary in the window code, which registers E_MULTIFUNCTION_BUTTON, E_PILOTLAMP and E_VIDEODISPLAY. Other files I have not opened may also reference PART_* or the legacy aliases, so I need a project-wide search. If the old members are eventually removed from the enum, the compiler will catch any stragglers. Until then, a leftover alias would still compile, and it would only behave correctly if it happened to share a value with its E_* counterpart.

C# reports duplicate constant case labels, so a switch that now lists both a PART_* and an E_* label for one part would fail to compile if the two share a value. The switches in this file list each type only once, so that should not arise here. Building the whole solution will confirm it for the other files.

A test should go through each supported entity type. It should check that resolving the default CDC returns the same container member as before, and that the last-selected routine calls the same helper. For the multi-state lamp, it should set the flag through the E_* key and confirm that both the state-1 copy and the font path respond to it. The numeric-input, numeric-display and calendar font-index branches should pick the expected helper index. The message switching display should only get ViewTabPlateClr applied to its own type.